The production order list still refers to the finished status as Completed, which no longer matches the name the rest of the manufacturing code uses for that status. The finished-orders list, its ribbon menu and the pass that handles finished orders should all use the current status name. This keeps the module building and the list working.

The list form checks the finished status in three places. The switch that picks the window title "Zlecenia zakończone" sets DocStatus to Completed. The menu switch calls OrderListMenu.MenuListFinishedOrdersInitialize for Completed. The loop over ordersOB only acts on an order whose OrderStatus is Completed and that has no lock from Globals.CheckLockExists. The same rename work is going on elsewhere: Undefined becomes All or AllGroups, Inprogress becomes InProgress, and receipt groups and stock statuses get new names. So I am moving these three references to ProductionOrderStatus.Finished.

I could add Completed back as an alias on the enum. That would keep two names for one state, and if both names carried the same value, the switch case labels would clash. A plain rename is cleaner. The title text, the menu call and the lock check all stay the same.

Some things still need a look. The form's parameters are built with ToString on the status. If any stored setting or menu key still holds the text "Completed", parsing it would fail. I also need to find any other place in the project that still uses Completed for orders. A test should open the list with the finished status and check three things: the title, DocStatus, and that the finished-orders menu loads. It should also check that the loop skips orders that are locked or not finished.